The dump truck is one of the operable vehicles with no automated test. Nothing checks that pressing the vehicle action raises the bed, and that dumping starts only after the bed has risen far enough. Nothing checks that the sand shrinks as the load empties, that the terrain modifier and sand effect switch on and off at the right times, or that lowering the bed ends the dump. I want a regression test for this whole cycle, so that changes to the shared vehicle input and animation code cannot quietly break the dump truck.

The vehicles test class already builds operable vehicles through its helpers. `Vehicle`, `Parts`, `Data` and `Part` create a fake vehicle with named animated parts, map an input to them, and read each part's normalized position. The dump truck can go through the same path. I add `DumpTruckController` and give it a bed and a hatch. Both inputs are bound to `VehicleAction` for up and down, so one press toggles the bed. I give it a sand mesh and a sand FX object, and a child holding a `TerrainModifier` plus a one-texel `BakedAlphaArray`, which is probably the least the modifier needs to start.

The behaviour worth pinning is the threshold. After one tap and 49 frames of 0.1 seconds, no dumping event may have fired. Two frames later exactly one `DumpingStart` must have fired, and the modifier and sand FX must both be active. This narrow window catches a threshold that moves, or a rise speed that drifts. Before any input the modifier has to be inactive, so I assert that after the first frame.

I call `OnDumpTruckProgress(0.25f)` and `OnDumpingComplete` directly rather than simulating terrain sand transfer, because those are the callbacks the terrain side drives. A progress of 0.25 should leave the sand mesh z scale at 0.75. Completion should turn the modifier off. After 60 more frames, the bed's normalized position should read 0.98. I assert that value to three decimal places because it is what the bed holds at rest while raised. I still need to check whether that comes from a clamp in the controller or from the animation range.

The last step is a second tap followed by 60 frames. This should lower the bed, fire `DumpingEnd` exactly once with no second start, and turn the sand FX off. Keeping every step in one test uses one vehicle and one input state, which the cycle needs. The inputs come from the static `CrossPlatformInputManager`, so each press needs a matching release to avoid leaking into other tests.